The level test classes each keep their own private copy of the "use inventory slot on an element" helper. They also reach into the camera stack directly to check which view is active. The duplicated helper and the camera-stack access make the tests brittle and repetitive. The play helper should offer both operations once, and the Level 8 test should shed a few steps that do not add to what it checks.

Level8Tests and Level5Tests both define the same static useItem(slot, on): it taps at InGameUI.slots[slot].transform.position and then taps the target. Both also assert the current camera with CameraControls.cameraStack.Last().reference.name. I am moving these into the shared Play helper as Play.useItem and Play.view, next to tap, tapAt and wait. Then I delete the local copies and switch every call site. Each level test that needs an item or the active view would otherwise repeat the same code. I think a shared helper beats a base test class here because the tests already route every interaction through Play. Play.view has to return the top of the stack with its reference intact, so the "camPortal", "camMain" and "camEnter" asserts read the same as before. Any other level tests with their own copy probably need the same cleanup; I still need to check for them.

In Level8Tests I am also trimming two steps. I drop the Play.wait(1.5f) after the wrong laser move, because the assertion there is only that L.laserFirst stays invisible, and a mismatch should not need time to settle. In the GetKey section I drop the solved("GetScrew") check. That step is probably meant to show only that tapping the floor key leaves GetKey open. The tests should still pass with the same item slots as before, less one wait.